The online-community validation test covers the board, memo, content and member push dialogs, but not sending points through the point app's send window opened from the main menu. If the point app has not been configured, that send should be refused with a clear message. The test should check that refusal so the guard does not quietly disappear.

Today the test drives each dialog through `fnOk` with a setup lambda. It asserts whether the result is OK and then compares the ordered list of messages collected in `dialogs.Seen`, skipping the first entry and stripping each prefix up to ": ". The last expected message today is the 10-character push message rule. I want to extend the same pattern to `frmAppPointSend`. I'll take the instance from `VARS_FORM.frmAppPoint` rather than creating a new one, because the main menu works with that shared window. I'll set `txtRegPoint.SetMoneyValue` to 500 so the amount itself is valid and the only reason to fail is the missing point app setup.

The test then asserts that the dialog does not return OK. It also asserts that "현재 포인트앱 사용이 설정되지 않았습니다. 먼저 포인트앱 설정을 하여주세요." is appended as the final message, in order. One thing still needs a look: the test environment has to leave the point app unconfigured, and the form's OK handler has to check that setting before its other validation and show exactly this text. That probably means a matching change in the form itself.